After generating or loading the custom-type assemblies, the next assembly id is derived only from how many wrappers there are. That assumes the stored assemblies are numbered 1 to Count. If there are gaps, for example after earlier numbering, a later id can repeat a stored assembly's number. Wrappers whose generation produced no bytes are also stored as if they were valid. The next id should always be above every id already in use, and empty wrappers should not be kept.

Today the compiled path maps each compiler command to a wrapper through GenerateAssemblyWrapper and keeps all of them, even ones where rawAssembly came back empty and Bytes is null. The list goes to StoreAssembliesAsync, and then SetNextId(customTypeAssemblyWrappers.Count) raises the id counter. The comment admits this only works if the stored assemblies are numbered 1 to Count. Once numbering has gaps, say ids 1, 2 and 5, Count is 3 and the counter could later hand out 5 again. I drop wrappers with null Bytes before storing them so failed compilations are neither persisted nor counted.

To find the highest id actually in use, I read it back from each wrapper's Key.AssemblyName by taking the trailing digit run. A name that is null, empty, or has no trailing digits counts as 0. I take the larger of Count and that maximum, so the old behaviour is a floor. DefaultIfEmpty(0) covers an empty list. SetNextId only raises the counter, never lowers it. I still need to confirm that assembly names really end in the numeric id. Tests should cover a gapped set (1, 2, 5 gives next id 6), wrappers with null Bytes being excluded, and names without digits.